The depth step used to layer cards in the klondike board is written out as the literal 0.01 in about a dozen places. These include dealing the stock, dragging a run, snapping to a suit pile, stacking on columns, returning cards, resetting the deck and scaleDepth. Anyone tuning draw order, for example when the camera or card art changes, has to find and edit every copy. Missing one breaks the layering. This value should be set in one place with the other game settings, and the look should not change.

Right now every place that gives a card its z coordinate multiplies or subtracts a hard-coded 0.01. When the deck is built, card i goes to -0.01f*i. While a run is dragged, card i sits at -1-i*0.01f. A card snapped onto a suit pile gets -rank*0.01f. Runs moved onto a column get -i*0.01f, or _iCurPos.z-i*0.01f when they are sent back to where they started. A card dropped onto another card goes to the target's oPos.z minus 0.01, and each further card in the run goes another 0.01 forward. Both deck-reset loops use -i*0.01f, and scaleDepth steps _iDepth down by 0.01f on each call. All of these say the same thing: each card is one fixed step nearer the camera than the card under it.

The trouble is that this one idea is spread across the file as a bare number. If I want a different step, for example because cards flicker or tuck wrongly at the current spacing, I have to track down every site. If I miss one, that path layers cards at a different spacing from its neighbours. This shows up as a bug only in certain moves, such as the deck-drop branch against the plain branch. The project already keeps shared values on the settings class, for example settings.ON_MOUSE_UP, and other files are moving fonts, colours and the more-games link there now. So the natural home is a single settings.CARD_DEPTH_OFFSET that every one of these sites reads.

I am only replacing the depth step. The x and y fan of the stock, i/8/100f, is a separate visual choice with its own integer-division trick, so I leave it alone. The -1 base for dragged cards is a separate layer too: it is a plane in front of the board, not a step, so it stays literal. In the branch that drops a run onto another card, the z works out to oPos.z minus one step minus i steps. I keep that shape with the constant in both terms rather than folding it into (i+1), so the code still reads the way the comment above it describes. The two deck-reset loops differ in the sign of the y offset. That is not my concern here, and I leave it as it is.

The edge case worth keeping in mind is the size of the value. Dragged cards rely on -1 being in front of everything else. The deepest stock card sits at 51 steps or so, and suit piles go up to rank steps. If someone raises the offset far enough, board cards could end up at or past -1 and draw over the cards being dragged. That limit should probably be noted next to the constant. A very small value could also bring back z-fighting, depending on the camera's depth precision. Some of the nearby comments describe the step as 0.01 and are only accurate while the value stays there.

Besides this file, settings needs the new field, a float so the arithmetic stays in float. I should check that nothing else in the project, such as the card class or an animation helper, also hard-codes 0.01 for the same purpose. If something does, it would drift out of step with the rest.

A test should check that, with the constant at 0.01, every position comes out the same as before: deal, drag, suit snap, column moves, return to start, deck reset and scaleDepth. It should also change the value and check that relative order still holds. Each later card in a stack should have a strictly smaller z than the one under it, and dragged cards should stay in front of the board.